The tracing calls in the window-management code still go through the old `SollaTro` logging entry point. The rest of the codebase is moving to `Tracer`. Every trace in this file should go through `Tracer` instead, with the same category, level and message. That covers the taskbar position lookup, the autohide setter and their error paths. This keeps logging behind one name across the project so the old one can eventually go away.

In this file, the taskbar helpers log through `SollaTro`. `GetLocation` calls `TraceInfoWithCategory` with the position reported by `ABM_GETTASKBARPOS`. It calls `TraceErrorWithCategory` when an exception leaves the result at (0,0). The autohide setter calls `TraceDebugWithCategory` before it looks up `Shell_TrayWnd`, and `TraceErrorWithCategory` in its catch block. All of them pass the category "ELROVAN.WindowManagement". The problem is not behavioural. It is that these calls use a logging name the project is replacing with `Tracer`.

I will only swap the receiver. Method names, category strings, format strings and arguments stay the same, so log output should not change. One option is a local alias or a wrapper that keeps `SollaTro` working. I'm not doing that, because it would hide the name we are trying to retire. The catch blocks keep swallowing the exception and returning their defaults, as they do now. I still need to check that `Tracer` exposes the `...WithCategory` overloads with the same signatures, and that this file's usings already resolve `Tracer`.

The same rename applies in the other files that call `TraceDebug`, `TraceInfo` and `TraceError`. I'll grep the whole solution for any remaining `SollaTro` references so none are missed. A useful test would capture trace output and check that a forced exception in `GetLocation` still yields (0,0) and logs an error under the same category. Apart from that, a clean build is the main check.